The booking settings use property names that don't say what they hold. `OutputLevel` actually holds the booking system choice, `IndexedStrings` holds the iCal URLs, and `FetchWindowMinutes` holds the booking duration. This keeps misleading readers and reviewers. The properties should be named for what they store, and every user should be updated to match.

In this controller the iCal and Entra config panels decide whether to hide themselves by comparing `m_settings.OutputLevel` with `BookingSettings.OutputLevel2.Detailed`. The iCal panel is concealed when the value equals Detailed, and the Entra panel is concealed when it does not. The value is really the chosen booking system, with Detailed apparently meaning the Entra path. So `OutputLevel` is a misleading name. The same mismatch runs through the settings class: `IndexedStrings` holds iCal URLs, `FetchWindowMinutes` holds the booking duration, and `RemoveAfterDays` and `GraceMinutesBefore` hold a department id and a fallback access level.

I'm renaming the properties to `BookingSystem`, `IcalUrls`, `BookingDurationMinutes`, `DepartmentId`, `FallbackAccessLevel` and so on. I'm not adding wrapper aliases, so no stale names linger. The enum type `OutputLevel2` keeps its name for now. Here only the property reference changes, and the equality and inequality conditions stay exactly as they are. The sync-mode switch, the system controller, the sandbox setup and the manager tests need the same renames. Whether the stored setting keys stay unchanged still needs a look, so that saved configurations still load. The existing tests pin down that saved values come back under the new names.